When a tween animator has no transition tweens to play, its completion callbacks never fire and its items are never reset. Callers waiting on exit or enter transitions hang, and items are left in a stale state. An empty transition should still finish immediately and clean up the same way an animated one does.

Right now the exit path only does its cleanup inside the tween's completion callback, and that runs only when there is something to animate. In that callback each item gets ResetOriginalState, and ResetItem is called when sourceObject is null or the item is an Instantiator. After that, onComplete is invoked. If nothing is tweened, none of this runs and onComplete is dropped. The enter path is the same: SetOnComplete(OnEnterTransitionComplete) is only attached when transitionTweenCollection.Count > 0, so OnEnterTransitionComplete never runs for an empty collection.

I'll add an else branch to each. The exit branch repeats the same reset loop over animationItemList and then calls onComplete.SafeInvoke(). The enter branch calls OnEnterTransitionComplete directly. I could wrap this in an empty "completed" tween instead, but a direct synchronous call is simpler and avoids a frame of delay. Callers need to handle onComplete firing synchronously, which probably still needs a check. Tests should confirm that both callbacks fire and items reset when no tweens exist.